When the caret sits past the last element of a predicate, for example at the end of "price >= " or just after a trailing "and", the predicate context reports the type as Unknown and gives no associated field. Autocomplete therefore cannot tell what to offer there. The context should report the part that is expected next, such as a field, an operator or a value. When a value or operator is expected, it should also name the field of the current term. This makes suggestions work while typing.

Right now GetPredicateElementTokenContext picks the terminal the caret is in or just after, or else the one starting at the caret, and passes it to CreateContext along with the nearest terminal to the left. When the caret is past the end of the last terminal, with whitespace between, there is no node. The context then comes back with Unknown type and no field, even though the parse pass already knows what it expects next. That pass computes `expected` and the current `field` while walking the terminals, but it only keeps RelevantTerminals, the errors and the parenthesis balance, so the expectation is lost.

I'll store the final expected type and, only when an operator or value is expected, the pending field, in two private fields. Then I override the context when the caret has no node and the left terminal is the last relevant terminal. I limit it to the last terminal on purpose. A gap between two existing elements, like "price  >= 1" at position 6, must still report Unknown. There the right answer depends on what follows, not on what the parser expected at the end. I also keep the field null unless the expected part belongs to an open term, so a Field or LogicalOperator expectation doesn't carry a stale field from the previous term.

The empty string still has no left terminal, so it gets no override and its left terminal stays null. Tests should check these cases: the caret past a trailing "and" gives Field; "price >= " at index 9 gives FieldValue with "price" as the field; and the gap inside "price  >= 1" stays Unknown.